In battle, every floating damage number appears at the same size, so an ordinary hit looks as big as a standout one and players cannot tell at a glance how hard a hit landed. Damage text should be sized by how the hit compares with the median damage: ordinary hits smaller, large ones bigger. The battle test should catch it if this scaling is lost.

The battle test currently sets a single damageShown flag once "TextDamagePrefab_Copy/baseDamage" turns up under Host while the power-tapping loop runs. That only proves a damage popup appeared at some point. It says nothing about its size, so it cannot notice whether sizing by damage works. The popup's size probably needs changing in the damage text code, sizing each hit against the median damage. Where that lives still needs a look.

In the test I replace the flag with a List<int>. On every frame where the popup exists, I read the fontSize of its UnityEngine.UI.Text. The sizes collected over the battle then show whether they vary. I don't assert exact sizes per hit, because the rolled damage and the median shift from run to run. What I assert instead is that at least one size is under 90, which I take to be the largest size. Since an ordinary hit sits near the median, it should stay below that. The same popup may be sampled on many frames, which is harmless for a Contains check. The other assertions stay as they are: the elemental and physical hits, and one team being down.